The start/stop state fields of the Brimeto Precision SDK receiver driver carry two-letter names like up, tq, tc, tl, tm, ts, tt and uu. Nobody can tell what a field means without tracing every use. Comments already have to explain "up records the outcome of the last attempt" or "tq becomes true when…". This makes the satellite-mask, antenna-height, start-failure and calibration logic hard to review and easy to break. The fields should carry names that say what they hold, and comments should no longer depend on the cryptic names. Behaviour must stay exactly the same.

Today SetSatelliteMask writes its outcome into `up`. It sets `up` false when `satellites` is null, true after `satellites.SetSatelliteMask(mask)` succeeds, and false in the catch. SetSatelliteMaskOnMainThread returns `up`, either directly when `MainThread.IsMainThread` or through `result` after the marshalled call. Further down, when `_gnssDriverModel` is non-null, `tq` is set to `result || !RoverPoleHeight.Equals(0.0)`; otherwise it keeps its previous value. Nothing is broken here. The cost is only readability: the comments have to restate what `up` and `tq` mean, and one comment even refers to a "tz" that does not explain itself.

I am giving the fields names taken from what they do at their write sites. `up` becomes `satelliteMaskSet`. `tq` becomes `antennaHeightConfigured`. In the shared field block, `tc` becomes `startErrorMessage`, `tl` becomes `showDialingBanner`, `tm` becomes `dialingDotCount`, `ts` becomes `correctionsRestartRequested`, `tt` becomes `startFailed`, and `uu` becomes `calibrationNodeIndex`. `tn`, `to`, `tp`, `tr` and `uy` stay for now, because I am less sure of their meaning and a wrong name is worse than an opaque one. This has to be a pure rename, applied to the declaration and to every read and write across the partial-class files: StartGPS, StopGPS, the mask code, and the rest. A missed reference will fail to compile, which keeps the rename honest. I also update the comments to describe the concept and not the old identifier, such as "Without the satellites interface…". I keep the wording about what returns the flag and when it keeps its earlier value.

I must not alter any logic. That covers the null early return, the exception path setting the flag false, and the pole-height condition. Because the edit is a rename, the existing behaviour is the test. Building the project catches any leftover references to old names. A quick check that SetSatelliteMaskOnMainThread still returns false with no satellites interface and true after a successful mask set, on both thread paths, confirms nothing shifted.